In the dynamic data table extension, the local variable named visibleColumns holds the columns whose Visible flag is false, and defaultVisible holds those whose DefaultVisible flag is false. The names say the opposite of what the lists contain. They should be renamed so that readers and later edits don't invert their meaning.

Both lists come from tableData.ColParams filtered with a negated flag. One uses !i.Visible and the other !i.DefaultVisible, and each selects the column names. A comment already warns that these lists hold hidden columns, not visible ones. That warning exists only because the names are wrong. I'm renaming them to invisibleColumns and hiddenColumns, so the names match what the filters keep and the comment stops contradicting them. I'm not flipping the filters to match the old names, because the table constructor takes these lists in the second and fourth positions as hidden sets. Inverting them would change behaviour.

This is a rename of local variables only. The filters stay the same, and so do the readonlyColumns and sortColumns lists and the argument order passed to the constructor. The only other place to update is the constructor call that passes both lists, with null between them. Behaviour shouldn't change, so a test should confirm that columns with Visible or DefaultVisible set to false still end up hidden.